The EB208 criteria report code still refers to the Galmelio* namespaces: GalmelioServices, GalmelioDal and GalmelioMais, in its imports and in several fully qualified references. The rest of the solution is moving to the Inovar* names (InovarServices, InovarDal, InovarMais). Until this partial of EB208 follows, it will not build against the renamed assemblies. The report should keep behaving exactly as it does now, with the same organisation-type mapping and the same criteria lookup. The only change is that it should reference the new namespaces, so the whole solution compiles together.

This partial of EB208 resolves the evaluation organisation for a class. When it has an id, it loads the organisation model and compares its Tipo against GalmelioDal.IdentOrmModel.Organizacao.TipoOrganizacao.Quadrimestre and Trimestre. That sets the report's Relatorios.Alunos.Enums.Organizacao value, and any other type leaves it at Nenhum. Otherwise it falls back to looking up a Semestre organisation for the school year through GetIdByAnoLetivoETipo. Later it fetches criteria through GalmelioServices.Semestres.Criterios.Service.GetByTurma. None of that logic needs to change. The problem is purely the names: the Galmelio* roots are being renamed to Inovar*, and every reference here has to follow.

The sibling partials of EB208, and other report buttons such as S03G, are getting the same rename. EB208 is a Partial Public Class, so all of its pieces must agree. If one partial still imports GalmelioDal while the others use InovarDal, the class will not compile once the old namespaces are gone. I'll rewrite the import block: GalmelioServices.DTO, GalmelioMais.Reporting, GalmelioServices, GalmelioDal, GalmelioDal.IdentOrmModel, the GalmelioMais.Core family, and the GalmelioServices.EnsinoBasico, GLOBAL_, and Semestres namespaces all become their Inovar equivalents, with identical suffixes.

Why not just add aliases or keep the old imports alongside the new ones? That would leave dangling references to namespaces that are going away, and it would clash with how the other partials are being handled. The fully qualified references matter too. The three TipoOrganizacao references and the Criterios.Service.GetByTurma call are written as GalmelioDal... and GalmelioServices... in full, so a new import would not fix them. Each one has to be rewritten to InovarDal... or InovarServices... with the rest of the path unchanged. I'm keeping them fully qualified rather than shortening them, because Organizacao is also a name under Relatorios.Alunos.Enums, and shortening risks an ambiguous reference.

The edge is that only the root changes. Suffixes like GLOBAL_.Traducao.ObjetoDominio.Enums must stay exactly as they are. I also shouldn't touch unrelated imports such as System.Linq, or non-Galmelio names elsewhere in the solution, like Galmelio.WebSistema, which a sibling partial keeps importing. Beyond that, the rest of the project probably still has Galmelio-prefixed references that need a search, including GalmelioProfissionalDAL, which still appears in another EB208 partial.

The test here is a clean build of the solution with the Inovar assemblies. After that, a quick run of EB208 for a Trimestre class, a Quadrimestre class, and a class with no organisation id. Those runs should confirm the organisation mapping and the criteria list come out as before.